The batched download loop in the Android download service uses vague local names, such as a counter called `firstiterator` and a value called `var`. This makes the completeness check after the fifth batch hard to follow and easy to break. The names should say what they hold, and the download behaviour must stay exactly as it is.

In the batch download loop, `firstiterator` is incremented once per entry of `indexPairs`, so it is really a count of batches handled so far. When it reaches 5, the code works out `var`. That is 0 if `numberOfDownloaded` is 0, otherwise `numberOfDownloaded - 1`, so it is the index of the last record already downloaded. The code then compares `tableCountInt` with that value plus `2 * firstiterator` to decide whether the list is complete. If it is, it sets `staticNumberOfDownload` to -1. The comment above it already explains this arithmetic, but the names hide it, and `var` is also a contextual keyword, which makes it confusing. I'm renaming to `batchCounter` and `lastDownloadedIndex`.

This is a pure rename. The increment, the `== 5` check, the zero special case and the formula all stay the same. I won't touch the arithmetic even though it looks unusual, because that would be a separate behavioural change. Every use is inside this method, so nothing else needs updating. I'm doing similar tidying in the view models at the same time. The existing download tests, or a manual run with table counts of 10 and 25, should give identical completion and resume results.